When the text renderer's cache grows past its bound, it empties itself by clearing the dictionary. The cached pictures are simply dropped: their images are never disposed, so they leak. Disposing them right away would also be a problem, because a caller may still be drawing a picture it fetched moments earlier. Pictures dropped at the bound should be released reliably without being disposed while in use. The renderer's own disposal should clean up every one of them too.

Right now the method that clears everything under _lock walks _drawn.Values, skips null entries (Drawn can cache a null picture), and disposes each entry's Image, its optional Backdrop and Letters, and every piece's Image. The bound check in the drawing path behaves differently. When _drawn.Count goes above 400, it calls _drawn.Clear() and nothing else, so every image in the cache is left for the finalizer or leaks outright. Disposing them inline at that point would be wrong. The picture that was just returned to another caller may still be in use, so disposing it would pull it out from under that caller.

I'll pull the null-checking disposal loop out into a static Release helper that takes a sequence of entries. I'll also add a _retired list, typed as nullable DrawnText because nulls get cached. When the bound is passed, I first release whatever is already in _retired, then move the current _drawn values into it, then clear _drawn. Each generation therefore lives one extra round before it is disposed. That is a grace period, not a guarantee, but it costs nothing per draw and needs no reference counting. The full-clear method has to release and empty both _drawn and _retired, and all of it stays under _lock. A test should check three things: passing the bound twice disposes the first generation's images but not the second's, null entries don't throw, and the full clear disposes both sets.